The Ifc4 B-spline surface entity has nowhere to store its knot specification or its surface form. These enumerated attributes cannot be kept on an instance, so they are lost when the instance is read, written or copied. Each instance should hold both values.

Right now the Ifc4 instance class declares the inverse collections, such as StyledByItem_Inverse, a SET of IfcStyledItem.Ifc4. It declares no member for the two enumerated attributes. So whatever code handles KnotSpec and SurfaceForm has nothing on the instance to hold them. The same gap is being closed for the B-spline curve, which needs CurveForm and KnotSpec. It is also being closed for the many entities that carry a PredefinedType, and for the enum wrappers, which lack their own value field.

I'll add two protected internal fields, KnotSpec and SurfaceForm. I'll type them as the IfcKnotType.Ifc4 and IfcBSplineSurfaceForm.Ifc4 wrapper classes, not the inner _internal Java enums. That keeps them the same kind as the other attribute fields, and the wrapper is the ENUM/TypeInterface object the step core works with. An unset attribute simply stays null. A test should set both values, read them back, copy the instance, and check the null case. I still need to check that any setters, getters and copy logic probably referring to these names line up.